FileManager's processing modes are being consolidated into fewer values, and the profile component still reads and writes its ".profile" files with the old `Local` mode. Profiles must keep loading from and saving to local storage, the same as before, once the old modes are gone.

The profile component calls `ReadByList(FilesInfo, FileManager.ProcessMode.Local, false, false)` to load a profile. It then checks that `FilesInfo[0].FileName` equals `profileFilePath`. On save it calls `SaveByList(fileList, FileManager.ProcessMode.Local)` and then remembers `filesName[0]` as the current profile. The `ProcessMode` values are being reworked: other callers that used OVERWRITE, MODE_SECURED, NotForProcessing or PROCESS_SIMPLE_NO_BACKUP_NO_CACHE are moving to `AUTO`. `Local` will no longer compile.

I don't want `AUTO` here. Profiles are explicitly local, and letting FileManager pick the location itself would probably send them elsewhere. So both calls use `MANUAL_LOCAL_MODE`, which keeps the local intent explicit, and the arguments stay as they are. I still need to confirm that `MANUAL_LOCAL_MODE` behaves like the old `Local` mode inside FileManager, and to look for other remaining `Local` callers. A test should save a profile, reload it from local storage, and check that the name match on `FilesInfo[0]` still succeeds.